The campaign target code refers to the same target kinds by several different names, such as Company, Person, Contact, Personnel and Subscriber. Callers should use one consistent set of names that matches the account, account contact, employee and campaign subscriber data, without changing how targets behave.

When this method looks for existing targets, it builds SQL against terpCampaignTargets. For a company-level target it matches CampaignTarget_Account_ID and requires CampaignTarget_AccountContact_ID IS NULL, so a contact-person target on the same account is not counted. For a contact-person target it matches CampaignTarget_AccountContact_ID. The branches check CampaignTargetType.Company and CompanyContactPerson. Other code checks Person, Personnel, Contact and Subscriber, which are probably alternate names for the same values. That mix makes it easy to pick the wrong member. I'm moving every caller to Account, AccountContact, Employee and CampaignSubscriber, which follow the column names. I'm not adding more aliases, because that would keep the drift going.

The stored integers must not change. Targets and subscription statuses are persisted as ints, and the subscription status members are being renamed as well. I still need to check the enum definitions to confirm the numeric values stay the same. The creation switch silently returns 0 for an unknown type. Removing the old member names means any caller I miss fails to compile instead. Tests should confirm three things: the existing-target query for Account ignores rows that have a contact, the query for AccountContact filters by contact ID, and the enum values are unchanged.